Dialogs opened through reflection leak their form objects and sometimes return the wrong result value. A successful upload does not hand back its URL. Clicking a web link opens the external browser and also loads the page in the embedded one. All three should behave correctly.

When the dialog helper gets OK, it reads the result through the property held in `p`. That property probably differs from where the forms actually put their result, which is `Tag`, so I read `Tag` from `type` instead. The form is never disposed, so every call leaks a window handle. I dispose it through `IDisposable` after reading the result, because `frm` is only a reflected object. This fits the other GDI and control disposal being fixed alongside.

In the upload branch, the failure path returns "". The success path falls out of the block and probably never returns `url`, so I return it right there. In the navigation handler, `Process.Start(url)` opens the link externally, but the event goes on and the embedded control navigates too, so I set `e.Cancel`. Tests should check that OK returns the `Tag` value, that upload returns the URL, and that a web URL does not navigate in place.